When a UI test step fails inside the application, the error dialog gets caught and recorded, but any modal dialog the failing step had opened stays open. The UI thread stays blocked on it and the test run hangs instead of failing cleanly. Separately, the test harness's working directory should be the test run's base directory, so the app and its relative files are found reliably.

The watchdog timer ticks every 200 ms on the UI thread. On each tick it looks for open frmExceptionMsg forms, records the ErrorEvent_Log setting into errors, and disposes each one. That handles the error message itself. But the step that raised the exception has often just opened some other modal dialog, or was waiting on one, and that dialog stays up. The consuming loop over work never gets control back, so the run hangs even though the message was captured. I want to keep the list of exception forms the tick found. If it is non-empty, I also close every open form whose Modal is true, snapshotting with ToList so that closing a form does not change the collection while I walk it. I only do this when an error was seen. Closing modals on every tick would break steps that open a dialog on purpose and drive it later.

For the working directory I use AppDomain.CurrentDomain.BaseDirectory instead of the directory of the assembly's Location. Location can be empty or point at a shadow-copy folder under some test runners, and then bellanex.exe and the data files are not beside it. UserTests launches mono with the same working directory, so it changes the same way. A good test makes a step fail while a modal is open and checks that the error is reported and the run moves on.